The button code is hard to follow because of vague or inconsistent names, such as a local `button` that is really a "press just started" flag and menus that use `button1`–`button4`. It also has a leftover placeholder comment. Clean these up so the click logic and menu wiring read clearly, with no change in behaviour.

In the ButtonComponent update, the local named `button` holds `mousePressed && !wasPressed`. The comment above it already says this is true only on the frame the press begins. Later, `if (button && hovering)` fires OnClick. The name suggests a button object, not an edge-detected press, so I'll rename it `pressStarted`. The same name then appears in the condition. I'll also drop the stray "position, scale" comment left after reading the transform. None of this changes logic: `wasPressed` is still updated the same way, and the hitbox and hover checks stay as they are.

I'm doing the same cleanup at the call sites. The pause menu's `button1` and `button2` become `continueButtonComponent` and `quitButtonComponent`. In the menu scene, the four buttons get names matching their targets, and `HighScore` becomes `highScore` to follow local naming. Every use has to be renamed consistently or the build breaks. A quick check is enough: a single click still fires once per press, and each menu button still opens the same scene.